Several test classes each carry their own copy of the helpers that start a transaction and turn it into upload text. The copies have drifted: different secrets, server times and naming levels. The tests should build and upload transactions one shared way.

This test class for the Mongo-style hook (with its fake Collection and Database types) defines a private static Transaction(app) and Upload(action). Transaction sets jalverel_id_secret "1#3" with tracing on and names the action "URI/" plus the app. Upload sets Server to 100 before finishing and serializing. The HTTP, database and error test classes each hold a near copy, but with a different secret, a Server of 2000, or a ConfigItem or log-message count passed in. I am moving one protected static Transaction and one Upload into the shared test base class, which already sets up the home directory. The shared Transaction also sets NamingLevel to ByURI, and the shared Upload uses 2000. I keep the secret "1#3".

Here I only delete the local copies so the inherited helpers apply. Nothing in this class passes extra config, so the calls stay the same. Still, Server changes from 100 to 2000 and the naming level is now set, so I need to check any assertion here that reads the uploaded JSON. The database and error classes set config after creating the action, through action.Config. The HTTP test now expects the parent header to start with "1#3".